In the field dictionary view model, retrying after a network error does nothing useful for the caller. When the user accepts the retry in the error dialog, the repeated call runs, but the original call still returns null or false. A retried load or add that works on the server is treated as a failure. Saving a row writes the new count and sort into the row before the server answers, so a failed save leaves unsaved values in memory. The loading indicator also clears while a retried save is still running. The change-detection check also misses a newly picked sort on a row whose stored sort matches no known type. Retries should deliver their real result, a failed save should leave the row unchanged, and the indicator should reflect the actual state.

Each network wrapper in this view model follows one pattern: turn loading off, and if the result failed, show the network error dialog with a retry option. If the user picks retry, the method awaits itself again and then falls through to `return null` or `return false`. The comments in GetFieldsAsync and AddFieldAsync already say the retried result is thrown away. The same holds for DeleteFieldAsync, AddPartAsync, DeletePartAsync, AddRowAsync, DeleteRowAsync and GetPlantsAsync. A caller that asked to add a part gets null even when the second attempt created it on the server. The UI then probably skips inserting the new item, and it only shows up after a reload.

The fix for these is to return the awaited recursive call. The retry's success or its own null/false becomes the caller's answer, and the recursion still ends as soon as the user declines the dialog. The return types already match, so callers need no change, though it is worth checking that none of them relied on getting null after a retry.

SaveRow is harder. It is `async void`, so it cannot return anything, and its retry is a fire-and-forget call to itself. Two problems sit there. First, it assigns Count and PlantSortId on CurrentRow before calling `_app.Net.SaveRow`. After a failure the row holds values the server never stored, and CheckChanges would then compare the UI against those wrong values. I will build a new FieldRow with the Id and Name of CurrentRow plus the new count and sort, send that to the server, and copy Count and PlantSortId back only on success, just before CheckChanges. I am assuming FieldRow has settable Id, Name, Count and PlantSortId and no other fields SaveRow needs. I should check that before relying on the copy. Second, the finally block clears loading while the retried save is still running. A local `retried` flag, set just before the recursive call, lets the finally skip SetLoading(false). The retried run sets loading on again at its start and clears it in its own finally. Making SaveRow return a Task would be cleaner, but it is bound as a command handler taking `object`, so I keep the signature.

The early returns from CheckForSave and the confirm dialog leave `retried` false, so those paths still clear loading. That is the behaviour the existing comment describes.

The change check has a gap. When the stored sort id, or 0 for none, matches no plant type, `type` is null and only the count is compared. If the user then picks a sort for such a row, nothing counts as changed and the save button stays hidden. The condition should also run when SelectedSort is not null. Since `type` can now be null inside it, the comparison has to use `type?.Id`. When both `type` and SelectedSort are null, it still falls back to the count alone.

Tests should cover these points. After one failure with retry accepted and then a success, AddPartAsync should return the data and DeleteRowAsync should return true. If the user declines, the result stays null or false. A failed SaveRow should leave CurrentRow.Count and PlantSortId unchanged, and a successful one should update them and clear IsChangeData. The loading indicator should not go off until the last retry ends. On a row with no matching type, picking a sort should set IsChangeData.